The break paragraph item defines its save and load overrides (c_EU1 and c_XT1) in two copies of the same class. This gives duplicate member definitions, and the Word project will not compile cleanly. Only one definition of each should take part in the build, and breaks must still save and reload their break type as before.

Right now the break class has its own c_EU1 and c_XT1. c_EU1 calls the base, writes "type" as ParagraphItemType.Break and writes "BreakType". c_XT1 calls the base and reads "BreakType" back into type. Another copy of this class carries the same members, so the compiler sees each override twice. The copy that is kept is the other one, 048/049, so I take this pair out of the build under WORD_DUPLICATE, the guard that already wraps c_LU1 just below. I keep the code instead of deleting it, so the two copies can still be compared.

The bookmark start and end classes get the same treatment, and I shorten the parameter types to c_C1A and c_D1A to match DropDownItem. I still need to check two things. First, that c_C1A and c_D1A resolve unqualified everywhere they are used. Second, that the kept copy writes and reads the same keys. If the keys differ, break types saved in existing files would stop loading. A test should confirm the project compiles without the symbol defined, and that a break survives a save and reload with its BreakType unchanged.